Two circle helpers read the radius from the 7-element circle array with a hard-coded 6, while the radius position already has a named definition elsewhere. The literals can silently drift from that definition. Both helpers should take the radius position from the single shared definition.

Two places read the radius as circle[6]. The first is the validating getter, which fills centerM, sets radiusM and returns radiusM > minRadiusM, a strict comparison. The second is the millimetre converter, which rounds the radius to 4 decimals and the center to 3. The comment notes that the radius sits at index 6 of the validated 7-element array. If the array layout or its named index ever changes, these two literals would keep reading the old slot and nobody would notice. I'll switch both reads to the existing RadiusIndex so there is one source of truth. Centers stay at 0–2, since those slots aren't in question.

First I need to confirm that RadiusIndex really equals 6 and is in scope here. Then behavior stays identical. Beyond this spot, I should probably check whether anything else still reads index 6 literally. A test should pin down the current results: a 0.0125 m radius becomes 12.5 mm, and a radius equal to minRadiusM, or zero with the default, still fails the strict check.